The generic Range type exposes its bounds as Min and Max. Those names read like aggregates, and they are easy to confuse with other min/max members. The bounds should be named so it is clear they are the inclusive lower and upper limits of the range. Behaviour must not change.

Range<T> takes min and max in its constructor and stores them in the settable properties Min and Max. Contains treats both ends as inclusive, using CompareTo(Min) >= 0 and CompareTo(Max) <= 0. ToString prints "[" + Min + ".." + Max + "]". The values are fine. The trouble is the names: Min and Max suggest a computed minimum or maximum, not the edges of an interval. I will rename the properties to LowerBound and UpperBound and keep the constructor parameters as they are. Contains and ToString then use the new names with exactly the same comparisons and the same output format.

The alternative is to keep Min and Max as obsolete aliases. This is a small internal surface in TorvoZo.Oss.Devices, so I will rename outright. Every caller that reads or sets Min or Max has to be updated, and I still need to search the project for those uses. Any serialized form that relies on the property names also needs checking. A test should pin down that Contains includes both endpoints and rejects values just outside them, and that ToString still renders as [a..b].